When I confirm a combine but the output file name is empty or no files are in the list, the program shows "Missing Information to Combine Files". It still truncates or creates the output file, though, and it writes the header and footer into it. Validation failure should leave the disk untouched. Nothing should be written unless there is a name and at least one file to combine.

Right now, once the user answers Yes, the handler builds spath from FolderBrowserDialog1.SelectedPath and txtFileName.Text. It then empties that file with WriteAllText. If CheckBox1 is checked and the header text is non-empty, it writes the header. Only after that does it check that txtFileName.Text is non-empty and ListBox1 has items. The footer append comes after the if/else, so it also runs no matter how validation turned out. With an empty file name, spath is just the folder path plus a trailing backslash, which is probably not a valid file target and may throw outside the try. With an empty list, a file holding only a header and footer gets created, or an existing file gets overwritten, and the user still sees the error box.

My fix moves the truncate and header writes inside the validated branch, ahead of the existing try. It also moves the footer append to the end of that branch, after the catch. Then the else path only shows the message. I'm not adding a separate early return because the if/else already gives a single gate. The footer still runs after a caught error in the loop, which matches the current ordering within the success path. A test should confirm that an empty name or empty list produces no file and leaves an existing one unchanged. It should also check that the normal case still writes header, contents and footer in that order.